The two Distance helpers on the P5MP logical values do not return real distances. Whenever two actuator positions differ at all, the result saturates to the full 65535, so every nonzero gap looks the same. Callers that compare or use these distances get meaningless values. Each actuator's result should be the plain absolute difference of the integer logical values, in 0..65535.

Both Distance(a, b) and Distance(a) build their result through the float-array constructor. The comment above it says that constructor reads each entry as a 0..1 fraction, multiplies it by 65535 and clamps. So an integer difference of 600 becomes 600×65535 and clamps to 65535. The comment says so openly: any nonzero distance becomes 65535. The inputs are already logical integers, so that scaling is wrong here. I will build the result directly with an object initializer that sets logicalValue to a new int array of the four Mathf.Abs differences. That skips the float path completely. Changing the constructor itself would break its other callers, which do pass fractions.

Edge cases: equal values give 0, and a full-range gap (0 against 65535) stays 65535. Distance(a) is used on a subtraction result, so it has to handle negative entries, and Abs covers that. A test should check that Distance(a, b) and Distance(b - a) both give {600, 400, 65535, 0} for suitable inputs. An existing platform test expects packet bytes from the saturated values, so its expected string probably needs updating too.